Saving settings to a path whose folder does not exist, or loading settings from a file that is missing, currently throws an exception out of FileManager instead of returning false with a message. Both calls should report these failures through their false return and error message, as other errors already do. That keeps callers from crashing on ordinary file problems.

In WriteFile the StreamWriter is constructed in the using statement, outside the try. A bad directory or an access error therefore escapes to the caller, even though the method already promises false plus errorMsg. ReadFile has the same flaw: the StreamReader for a missing file is created in a using with no guard. I will move the writer construction inside the try and wrap the whole using block, so the existing catch also covers creation. For the reader, I only want the constructor guarded. The body already returns false itself with specific messages, such as the Md5 mismatch, so I will create the reader in its own try/catch and then enter using(streamReader). That leaves the existing read logic as it is.

The test should check that writing into a nonexistent subfolder returns false with a non-empty message. It should also check that reading a nonexistent file returns false with a non-empty message. Neither call should throw.